Several test classes (BrepToolTests, SurfaceTests, SolidTests) each keep their own private copy of a "create component, set inputs, solve" helper. The copies have drifted apart. We want one shared helper that every test can use, so the copies stop diverging.

Right now BrepToolTests, SurfaceTests and SolidTests each define a private Solve that creates a component through Gh.Create, fills its inputs and solves it. The copies differ in small ways. Only the BrepToolTests version handles object[][] as a tree with one branch per row, and it clears every parameter first. The SolidTests version never asserts that the solve produced no errors. I'm moving a single version into the shared Gh helper class next to Create and SetList. It handles trees, treats any other IEnumerable<object> as a list through SetList, and passes anything else to Host.Set. It then asserts there are no Error runtime messages.

I only clear the parameter for the tree case, because that is where data is added item by item; lists and single values go through the existing setters. Since the shared helper asserts no errors, the VeeMillDepth test that feeds a zero Depth and expects "Depth must be greater than zero." can't use it. That case has to build and solve the component by hand. The remaining call sites switch to Gh.Solve. The existing tests cover the behaviour.